The configurator has three small bugs. Saving a profile to a file fails silently: the error is logged but the user sees nothing. When connecting fails, the dialog seems to always say the port could not be opened, even when the port opened and no device answered. The toolbar's "load from file" button is not enabled or disabled with the port state, and "load profile" is enabled at the wrong times.

In the save-to-file handler, the catch block only calls `_log.ErrorFormat`. A failed write, such as a locked or read-only path, gives the user no feedback. I'll keep the log call and add an error MessageBox with `ex.Message` and `Resources.Error`, like the other error paths. In the connection-failure callback, the code calls `SetConnectionState(ConnectionState.Closed)` before it reads `_port.IsOpen` to choose between `DeviceNotFoundMsg` and `PortNotOpened`. That state change probably closes the port, so `IsOpen` would always be false. I'll read `IsOpen` and build the message first, then change state. Nothing else in that callback needs to change.

In the toolbar-state method, `loadProfileToolStripButton.Enabled` is set twice. The second assignment, `!isPortBusy`, overwrites the `portAndBusy` value. Meanwhile `loadFromFileToolStripButton` is never set here, which looks like a copy-paste slip beside `loadDefaultsToolStripButton` and `saveToFileToolStripButton`. Pointing that line at `loadFromFileToolStripButton` fixes both buttons. Tests should check that "load profile" follows `portAndBusy` and "load from file" follows `!isPortBusy`. They should also check that an open port with no response shows the device-not-found text, and that a failed save shows a dialog.